The reflection walkers in the Find/Replace records code loop over `PropertyInfo` objects but call the loop variable `method`. Anyone reading `method.Name`, `method.GetValue` or passing `method` into a `Property` record has to stop and check whether it really is a method. I want the loop variable renamed to say it is a property, the same way in every walker (property lookup, block property, label style default, text style). Behaviour must not change at all: same matches, same paths, same records.

In this walker, `LookForProperty` gets the public, declared-only instance properties of the data's type and loops over them with a variable called `method`. When a property's name equals `propertyName` it adds a `Property` record built from that `PropertyInfo` and the dotted path. Otherwise it reads the value with `GetValue` and recurses, swallowing any exception. Separately, any property whose name ends in "LabelStyleId" is resolved through `Utilities.GetLabelStyle` and walked too. Nothing is broken. The name is just misleading, because the object is a `PropertyInfo` and these helpers work only with properties.

I'm picking `propertyInfo` because it names the type exactly. A plain `property` would sit next to the `Property` record class that is built in the same statement, which is confusing even though C# is case-sensitive. The rename is mechanical: every use of `method` inside the foreach body becomes `propertyInfo`. That covers the name comparison, the record construction, both `GetValue` calls, the path concatenation, and the `EndsWith("LabelStyleId")` check. I'm leaving all logic, flags and the empty catch blocks as they are, and keeping the comments as they stand.

The same loop shape appears in the other walkers (block property, label style default, text style), so I'm renaming there too to keep them consistent. The block walker's MarkerStyle id branch also uses the variable several times, so I need to catch every occurrence. Since there's no functional change, the compiler is the main check: any missed `method` reference won't build. An existing or quick test that records the same paths and match counts before and after would confirm that nothing else moved.